Sounds leave no trace in the game's log. When a run is read back, for example the output of the scripted host runs that the tests drive, nothing shows which sound clips started, at what volume, whether they loop, or when they stopped. Each clip should log once when it begins playing and once when it ends. That way audio behaviour can be checked from the log alone, without listening.

The sound manager keeps m_loadedClips and calls Update on a copy of that list every frame. A clip is dropped from the list in OnClipUnloaded. Nothing records whether a clip was audible on the previous frame, so there is no edge to log on. Logging inside every frame would flood the log. I need per-clip state: a HashSet of clips that were playing at the last update. After each clip.Update, if isPlaying is true and Add succeeds, that is a start. I log the ID, the effective volume (Volume times VolumeModifier) and whether it loops. If isPlaying is false and Remove succeeds, that is an end. Tracking this in the manager means the individual clip implementations stay untouched.

There are edge cases. A clip can be unloaded while it is still sounding. Then the update loop never sees it stop, so OnClipUnloaded must also remove it from the set and log the end. Otherwise the start would have no matching end, and a stale reference would stay in the set. DoDestroy has to clear the new set next to the other collections. A clip that is restarted after ending will log a fresh start, which is what I want. A test should check that one play gives exactly one start line and one end line, including when the clip is unloaded mid-play.